The quantity report takes its Plinth decisions for beams, inner walls, outer walls, openings and wall beams from whichever column was processed last, on any floor. The deductions and plastering a floor gets can therefore depend on another floor's name. A floor with no columns, or a building with no columns at all, can get the wrong rows or no result. Each floor's beams and walls should be judged by that floor's own name. A building whose only floor has a slab and a beam but no columns should report that beam's concrete volume.

In the per-floor loop the report handles columns first, then beams, inner walls and external walls on the floor row `dr`. Every "is this the Plinth?" check in the later blocks reads `drWebCol.FDRow.FN`. That variable is set while walking column rows, and the existing comment says it still holds the last column visited on any floor. So it carries over between floors. When this floor has no columns, it holds a column from an earlier floor. When no column has been visited yet, it probably holds nothing usable at all. The checks are meant to ask about the current floor, and they ask about some other one.

The checks decide a lot. The beam block uses one to decide whether the beam soffit comes off the slab shuttering. The inner wall block uses them for the floor and ceiling area deductions, opening face and jamb plastering, the sill and reveal rows, and the internal plastering of beams sitting on the wall. The external wall block uses them for floor and ceiling deductions, internal plastering, opening rows and the extra plastering over external beams. A stale floor name can switch all of these on or off for the wrong floor. A Plinth floor following a normal one could collect floor and ceiling deductions. A normal floor following the Plinth could lose them. A floor with no columns may never get past the beam block.

The fix is to test `dr.FN`, the floor row the loop is already using for every row label (`dr.FN + "InnerWall"` and so on) and for the beam and wall selects by `FID`. I considered resetting `drWebCol` at the top of each floor, or guarding it against null. Either one still asks a column about the floor instead of asking the floor. It would still give the wrong answer whenever a floor has beams and walls but no columns. Reading the floor row directly removes the dependency on column order entirely. The checks inside the column section itself can stay as they are, since a column's `FDRow` is its own floor.

Every occurrence in the beam, inner wall, opening, wall beam, external wall, external opening and external beam blocks has to change together. Leaving one behind keeps the same cross-floor leak in a single row type. I also want to reword the comment above the beam select so it no longer describes the stale-variable behaviour. The labels, quantities and units of the rows stay the same. Only which floor the condition consults changes.

Edge cases: a floor actually named "Plinth" must still skip the floor, ceiling and internal plastering rows and the extra external plastering over external beams, while keeping its volumes and its other external plastering. That holds because those rows sit outside the conditions. The comparison is an exact string match on `FN`, so it behaves the same as before for any floor whose columns were the last visited. Floors in any order should now give identical results regardless of which floor's columns came last.

The test fixture builds a single ground floor "GF" with a slab and no columns. I am adding a 4 m beam of 0.23 × 0.4 to it. The assertion should pin the "GFBeams" total to 4 × 0.23 × 0.4, so a column-less floor produces its beam volume instead of failing or dropping it. The existing foundation, backfill and slab sums in the same test should still hold, which shows the new beam doesn't disturb them. A further case worth adding later is a Plinth floor alongside a normal floor, checking that only the normal floor gets the floor-area deductions.